The maintenance tests check results in a child process's data folder, and they reach that data through a private helper in the test class. The helper builds a relative path that climbs one level and re-enters the folder by its name, because the data folders are assumed to sit side by side. That assumption is fragile and kept only in this one test class. Any other test that needs the same lookup would have to copy the trick. I want these tests to query a database file in a child's data folder directly, without hand-building a relative path.

Today WartungTests has a private shared function, ImOrdner. It takes the data folder returned by ImKindprozess and a file name. It trims a trailing directory separator, keeps only the last path component, and returns "..", that folder name and the file joined together. Tests pass the result to Kasse.Abfrage. The comment over the helper says why: the data folders lie next to each other, so Kasse.Abfrage is apparently resolved against the current data folder, and a sibling is reached by stepping up one level. Four tests use it. One counts articles with Steuer1 = 19 and in (10, 20) after the Germany demo import. One counts a Protokoll entry for "FlexX PDA Tasten gelöscht". One checks that articles exist after restore, and one counts the "Update automatisch gestartet" log entry.

The weak spot is the path trick. It only works if the child's folder really is a sibling of whatever Kasse.Abfrage uses as its base. It also throws away everything but the last segment of a path we already hold in full. If the layout ever changes, or the folder is nested one level deeper, the tests would quietly query the wrong file or fail in a confusing way. The logic also lives privately in this class, so other test classes that run children cannot reuse it.

I could simply promote ImOrdner to a shared helper, but that would spread the sibling assumption further. The better place is Kasse, next to Abfrage. A call like Kasse.AbfrageIn(daten, datei, sql, parameters...) names the folder and the file separately. Kasse can then open that file in that folder without relying on a relative hop. How AbfrageIn resolves the path is for Kasse to decide. Most likely it reuses whatever Abfrage does internally, pointed at a given folder instead of the default one. I still need to check how Abfrage builds its connection today, so that AbfrageIn stays consistent with it, including the optional query parameters that the Protokoll checks pass.

Edge cases: ImKindprozess may return the folder with a trailing separator, which is why ImOrdner trimmed it. AbfrageIn should work either way, which Path.Combine handles. The restore test calls ImKindprozess with True as its second argument. That changes nothing here as long as the returned folder is the one the child wrote into. The return type should stay what Abfrage returns, since every call site wraps the result in CInt.

Other changes follow. Kasse gets the new method. All four call sites switch to passing daten and the file name directly. ImOrdner and its comment go away, so nothing keeps the old path arithmetic. I should also search the other test classes for similar ".." path constructions around Kasse.Abfrage and move them over too.

The tests themselves pin the behaviour down. The demo import must still find 19% articles and none at 10% or 20%. The log counts must stay exactly one, and the restored Artikel table must be non-empty. If AbfrageIn pointed at the wrong folder, the exact-one counts and the demo-import check that expects some Steuer1 = 19 rows would most likely fail, since a fresh or foreign database has no such rows. That makes these assertions a reasonable guard for the new method without an extra dedicated test.